The ETT requests viewer (VerPeticionesETT) has no regression test. I want coverage for how it filters. After picking a centre ("Madrid") and a date range and pressing search, the grid should show only that centre's requests in the range. Requests marked cancelled should stay hidden unless the "cancelled" checkbox is ticked, and then they should appear alongside the open ones. Requests from other centres must never show. The screen must not raise any message box while doing this. The behaviour is easy to break when queries change, and today nothing would catch it.

The test class already opens forms through Abrir(Of T) with a menu item name and seeds the PRIVAVIA database with Entorno.Ejecutar, using parameterised inserts into Restauracion. I can follow that pattern. I insert three rows on one fixed future day, 2031-04-09, so nothing else collides. Row 9401 is open (ESTADO NULL) in centre '1'. Row 9402 is cancelled ('C') in centre '1'. Row 9403 is open in centre '19'. I am assuming centre '1' maps to "Madrid" in ComboBox2VPETT. That still needs a check against how the form resolves the combo text to a centre code. The other NOT NULL-looking columns (CONFIRMADO, RESUELTA, MODIFICADA, CONTABILIZADA) get 'N' so the insert doesn't trip constraints.

The form opens from "ToolStripMenuItem1". I set both date pickers to the same day to check that the range bounds include the endpoint, then press Button1VPETT. The grid rows come from DataGridView1VPETT. I skip the new-row placeholder and read the "id" column. Without the checkbox I expect exactly {9401}. That pins both the cancelled exclusion and the centre filter, because 9403 must be absent. Then I tick CheckBoxcancel, search again, and expect {9401, 9402} in that order. The order assertion is strict, so if the form sorts differently this needs adjusting. I build the ids lambda once so both reads use the same logic.

I wrap everything in Using Mensajes so any MessageBox the form would show gets captured rather than blocking. Asserting m.Textos is empty guarantees the search path raises no error dialogs. The form is closed in Finally so a failed assertion doesn't leak an open window into later tests. The seeded rows presumably get cleaned up by the existing per-test environment reset, but that should be confirmed.